The prescription search form no longer fits the current DordeRa library and database layout. It refers to a program type and a namespace the library no longer provides. Its queries on the shared Doctor, Insurance, Prescription and PresDetail tables prepend the database prefix, so any build with a non-empty prefix queries tables that do not exist. The form should build against the library again. Search, totals and the doctor list should work for every program type. Physiotherapy builds should again get the physiotherapy detail grid and editor. Other forms are being moved to the new names too.

This form builds its SQL with string.Format and puts MedicalVars.dbPrefix into every table name except in the Clinical branch of the detail-grid query. That covers the doctor combo query, the search clauses on Insurance and Prescription, the list query in sqlCmd1, and the totals query in sqlCmd2. The other forms being updated alongside this one query "doctor", "Prescription" and "insurance" with no prefix. Only the service tables, such as the prefixed ServiceDetail lookup, still take it. So these four tables probably exist only under their bare names. With a non-empty prefix, this form would query tables that are not there, while the rest of the application works.

The second issue is the program type checks. Two places test MedicalVars.ProgramType.Clinical: the detail-grid query and the edit action. The first reads from phyServiceDetail, and the second opens frmPrescriptionPhy. Both are plainly physiotherapy features. Elsewhere the enum is now being used with members like Physiotherapy, KianaLab and KianaRad, so Clinical probably no longer exists. I change both checks to ProgramType.Physiotherapy, which is the type that owns those tables and that form. The using for DordeRa.SharedClasses probably refers to a namespace the updated library no longer has, or one this file no longer needs. Its calls to Database.Query already use the out form that other files are switching to. I drop that using and let the compiler confirm nothing here depended on it.

To fix the prefix, I could rewrite each format string and renumber its placeholders from {1} down to {0}. Instead I remove only the "{0}" before each table name and keep passing MedicalVars.dbPrefix as the first argument. string.Format ignores arguments that no placeholder uses, so {1} still receives the search values, the date bounds and the WHERE/join text exactly as before. This keeps the edit small and avoids the easy mistake of renumbering one placeholder and missing another. The query text is long, and searchString + join is assembled in pieces across several branches, so that risk is real. The unused argument is a little untidy but harmless, and I can clean it up separately.

The edge cases are the pieces that get glued together. searchString starts as either a WHERE or an AND depending on what came before, and the inactive-insurer filter is added through join. Each fragment has to produce the same unprefixed name as the FROM clause. Otherwise Access would see Insurance.flag referring to a table it cannot bind, so I check every fragment: insurer and sub-insurer, doctor, insurance code, patient, the RD date range, and the flag filter. The RD range uses two-digit year strings and compares them as text. That logic does not change. The non-physiotherapy branch of the detail query still uses the prefixed service and group tables, and I leave it alone.

Beyond this file, the same renames are happening in the doctor editor, the prescription entry form and the service-detail pricing code. That covers KianaLab, Physiotherapy and KianaRad, along with ref becoming out and the Niroo insurer constant moving to DordeRa.Activation. Anything else in the project that still names Clinical or prefixes these four tables probably needs the same treatment, so I search the project for both.

A test should set a non-empty dbPrefix and run each search mode. It should check that the generated sqlCmd1 and sqlCmd2 contain bare Doctor, Insurance, Prescription and PresDetail names and return rows. It should also check that the totals match the listed prescriptions. Under the Physiotherapy program type, selecting a prescription should fill the grid from phyServiceDetail, and editing should open frmPrescriptionPhy. Under any other type, the prefixed service-table query and the standard editor should be used.